The whitelist and blacklist domain checks in FilterRules do not match correctly. Each loop checks that one entry, the one at the +20 offset, is not blank, but then compares the domain against a different entry. Listed domains can be missed or matched wrongly. Matching should use the same entry that the blank check looks at.

In both loops, the one over FileDNS.variables.strDomains and the one over FileDNSBlack.variables.strDomains, the code first checks strDomains(idxDOM + 20). If that slot is blank after Trim, it returns False. Otherwise it runs an InStr containment test, upper-cased and using CompareMethod.Text, but the test reads strDomains(idxDOM), without the offset. So the guard and the comparison look at two different slots. The blank check protects one entry while the match runs on another, which may hold unrelated or empty data. An empty search string also makes InStr return a positive position, so an empty slot there would probably count as a match.

The fix is to compare against strDomains(idxDOM + 20) as well, so the guard and the match agree. I'm keeping the +20 offset instead of dropping it from the guard, because the loop exits on the first blank at that offset, which suggests the list lives there. I still need to check how strDomains is filled to confirm that. A test should put a domain at the offset slot and confirm it matches in both the whitelist and blacklist functions, and should also check that a different value at the non-offset index no longer triggers a match.